The web chart model can't express several properties that our charts need: the chart's and chart areas' background colour, gradient, hatch and secondary colour; where an area and its plot sit; and, on axes, interval type and offset, reversal, margin, marks next to the axis, line colour, style and width, label auto-fit, minor grid and tick marks, and custom labels. An axis's "enabled" is a plain yes/no, so "automatic" can't be read back or set. Values held on axis or area objects don't persist between lookups. The web chart should match the Excel chart model so charts render the same on both.

Today the web `ChartArea` builds a new `Axis` wrapper on every read of `AxisX`, `AxisY`, `AxisX2` and `AxisY2`. `ChartAreaCollection` wraps the control's area afresh on every `Add` and indexer lookup. Equality goes by the wrapped control object, so comparisons still work. But anything a caller leaves on a wrapper, as opposed to on the control, is lost the next time the same axis or area is fetched. The base model probably keeps some state on those objects. Also, `Axis.Enabled` is a bool: the getter reports true for anything but `MSC.AxisEnabled.False`, and the setter can only write True or False. Auto gets folded into true and can never be restored.

The model is gaining abstract members: back colour, gradient, hatch and secondary colour on both chart and area, plus `Position` and `InnerPlotPosition` on the area. Enums `AxisEnabled` and `LabelAutoFitStyles` are also being added, and the axis is gaining a set of new properties. So this file has to implement all of them, as the Excel implementation does. The chart and area background members pass straight through to the control, using the gradient and hatch converters that `Chart` already has. Area positions go through `Chart.Convert` between `RectangleF` and the control's position type. I still need to confirm that an empty rectangle maps to the control's automatic position, as the Excel side does.

For wrapper identity, I'll create the four axis wrappers once in the `ChartArea` constructor and return those fields. In the collection, I'll keep a dictionary from control area to wrapper and route `Add` and both indexers through a single `Wrap` helper. `Clear` must empty both the control collection and the dictionary, or stale wrappers would pile up. Only `Clear` removes areas through this class, so that is the one place to handle it. I could instead give up on state held on wrappers and push everything onto the control. That won't cover values the control has no slot for, and caching keeps the web side in step with Excel. `LabelStyle`, the grids and the tick marks stay freshly wrapped, because they hold nothing of their own.

`AxisEnabled` is converted through the existing `Map` helper, with Auto as the fallback in both directions. `LabelAutoFitStyles` is a flags enum whose values are numbered as the control's are, so a plain integer cast keeps combinations intact. That includes bits the model doesn't name, which round-trip unchanged instead of being dropped. The new interval types reuse the `DateTimeIntervalType` converters. `LineStyle` goes through the existing border-style-to-dash converter. Custom labels get a small collection wrapper that exposes only `Add`, returning a label wrapper with `Tag`. That is all the model asks for.

Callers that treated `Axis.Enabled` as a bool have to change to the enum. That affects the Excel implementation and any view code that sets axes on or off, and I need to look through those. The model enums must keep their numbering matched to both controls, because the flags conversion relies on that.

Tests should check that the following return the same instance: repeated reads of an axis, and an area fetched by index, by name and from `Add`. They should check that after `Clear` a new `Add` gives a fresh wrapper. Enabled should round-trip Auto, True and False. Auto-fit should round-trip `DecreaseFont | LabelsAngleStep90`. Background, position, interval, line and reversal settings should reach the underlying control. Adding a custom label should appear in the control's custom labels with its tag.